The shipment editor has two behaviours with no tests guarding them. When a user types a trailer capacity that is a valid number but too large to store, typing it used to throw instead of being refused. When a user unchecks a date on an existing shipment and saves, the old date used to stay on the shipment. Both should now hold: an oversized capacity gets a plain "out of range" message and nothing is saved, and an unchecked date is cleared on save. I want tests that pin these down so neither can quietly come back.

Both problems are in FormAddEditShipment, and the existing tests in this class already show how to drive it. I build a Shipment and an EditorData, open the form in edit mode with a planner user, find controls by name, and run anything that raises a dialog inside MessageBoxCloser.Answer. Answer collects the message texts and dismisses each dialog with whatever result the function passed to it returns, here OK. I still need to check how the form handles these two cases now. The capacity case failed on a number that parses but does not fit the capacity's storage type, not on text that is not a number at all. So the test should use such a number rather than letters. "1e39" is past the largest single-precision value, so it probably overflows whatever the capacity is converted to. That is worth confirming against the Shipment type.

For the capacity test, I set txtCapacity to "1e39" and click btnSave inside one Answer call. The refusal should come both as the value is typed and again when the user tries to save, so I expect "Capacity is out of range." exactly twice, in that order. I assert data.Loads is empty, because the whole point is that nothing gets through to the save. If the form throws while the text is being set, the test fails with that exception rather than a wrong assertion, which also shows the failure clearly.

For the date test, I give the shipment a LoadDate, show the form, set dtLoadDate.Checked to false, and save with OK answered. I assert the load record matches the normal edit-save text already used in this class, "save Route 9 trailer 0", so I know the save really happened. I also assert shipment.LoadDate equals DateTime.MinValue, which I take to be the form's "no date" value. That should be checked against how the form fills unchecked pickers. I only cover LoadDate here; other date pickers probably share the same path, but that still needs a look.